The maximum PvP point value, 90, is typed as a bare literal in several places, including the energy bar and the regeneration timer logic. If the cap ever changes, every copy must be found and edited, and a missed one leaves the bar or timer out of step with the real cap. The cap should be defined once and used everywhere.

The energy bar's Update checks whether the truncated PvpPoint differs from 90 before showing the countdown from GetNextPvpRemainTime. At the cap it blanks the text. It then sets the sprite's fillAmount to PvpPoint / 90f. NetworkEventManager repeats the same cap as 90f when deciding whether to compute a regen interval, and Lobby subtracts a bare 30f per match. I will point all of these at a single cap on UserProfileManager, with a matching cost value for Lobby, instead of adding a local field on EnergyBar. A per-component copy would just move the duplication around.

There is one edge case. fillAmount must stay a float division. PvpPoint is probably a float, given the 30f subtraction and the int cast, so dividing by the constant stays float whether it is declared int or float. I should still check its type. The int-versus-cap comparison works either way. A test should confirm the bar reads exactly 1 and the timer text is blank at the cap, and that it reads a fraction and shows a countdown below it.